The onboarding flow hands a per-step callback to the steps manager. The callback's name doesn't say when it runs: before each step executes. The steps manager's parameter now says so. This caller, which reacts to the reset-password step, still uses the old name, so it no longer builds and needs to follow.

This view model starts the onboarding steps with a state of PendingRegistration = true and OnboardingCompleteModalSeen = false. The steps come from loginResult?.Response?.OnboardingSteps. It passes a lambda as the named argument onStepCallback, and that lambda does special handling when the step is OnboardingSteps.ResetPassword. The steps manager's parameter is now preExecuteCallback, which states that the hook fires before a step executes. Because this caller uses a named argument, the old name no longer compiles. I rename the argument and keep the lambda body as it is. Switching to a positional argument would also compile, but it would hide when the hook runs, which is the point of the rename.

While in the file I drop the usings for Models.ApiResponse and Presentation.Pages.Onboarding. They look unused here, so I will check that the build still succeeds. Other callers of the steps manager that pass this callback by name probably need the same rename, so I search for them. A test should check that the callback gets ResetPassword before that step's page opens, and that it is not invoked for a step that never comes up.